On the main form, the second row of four hour/minute adjustment buttons (below the "Pauza" row) shows the same captions as the first row: "+h", "+m", "-h", "-m". That row should read "+h", "-h", "+m", "-m", so each caption matches what its button probably does.

The loop over n from 103 to 110 creates eight buttons with Tlacitko. The first four go at y 102 and the rest at y 128 (n < 107). The x offset comes from (n - 103) % 4. The caption also uses (n - 103) % 4 to index a four-entry kroky array, so both rows get the identical sequence "+h", "+m", "-h", "-m". For the second row I want "+h", "-h", "+m", "-m". I assume the handlers for 107–110 are ordered that way, but I still need to check that against the click handling for those IDs.

I will keep the modulo for positions so the layout is unchanged. kroky becomes a full eight-entry table indexed directly by n - 103, which is simpler than a second array or a per-row branch. The index runs from 0 to 7, so there is no bound risk. A check should pin each button ID to its caption and confirm positions are unchanged.